Registration accepts any non-empty text as a birthdate. Text that does not read as a date then makes RegisterNow throw when it converts the value. Instead, a birthdate that cannot be read as a date should get the same "All fields are required" alert as an empty one, and the account should not be created.

Today RegisterNow checks Birthdate only with string.IsNullOrEmpty. Later it calls DateTime.Parse(Birthdate) to fill registerModel.Birthdate. An empty value is caught up front. Text that is present but not a date passes the check and makes Parse throw partway through registration, with no alert for the user. I'll replace the emptiness check with DateTime.TryParse in the same condition. That covers null, empty and malformed text with one branch, and the user sees the existing alert. TryParse returns the parsed value through an out variable, which I can assign directly instead of parsing twice.

I keep the current culture on purpose, not the invariant one. The date picker writes the text in the current culture, so reading it back the same way is consistent. I'll update the comment to say so. The invariant culture fits the weight in the shipping request path, which is a different case. A test should show that "not a date" in Birthdate gives "All fields are required." just like an empty string does.